When a merge brings in a rename whose new name clashes with an object that already exists on the current branch, the failure is silently ignored. The merge should fail with a clear GitException that says an object with that name exists already, the same way adding an object does.

Today the GitNode restore path calls ps.AddMultipleObjects with ActionContext.RestoreProject and throws the results away. The comment there even says that, unlike Add, failures are not examined. So if one of the roots cannot be added, for example because a name clashes, the error is dropped. The project ends up only partly restored and the caller never learns of it. I loop over each IVirtualPSNodeAdditionResult instead. On the first one whose ExceptionDuringAddition is set, I throw it wrapped through GitException.WrapException, which matches what Add does. I do not log and continue, because a merge that quietly leaves out objects is worse than one that fails. Failing on the first error also matches Add.

For the test I extend the existing merge test. On a side branch I rename p.First to "Clash". Back on the current branch I add a sibling object also named "Clash" and commit. GitMergeBranch should then throw a GitException whose message contains "an object named 'Clash' exists already".